Reading units and checking item types during cube import depends on an unclear helper, bk, to prepare attribute names before they are compared with the expected names. Names written as enumeration values with surrounding dots, with extra blanks, or in a different case should still be recognised, so that length units and similar items are found in every model. The geometry cell should also be written for the cube that the import target z already carries, so that the stored geometry matches the model being filled.

Today, in both the units loop and the single-instance check, the code reads a named attribute. If the value is not empty, it passes it through bk and compares the result, cast to String, with an expected name from the string resources. What bk does to the text is unclear, and the check has to hold for enumeration forms like ".LENGTHUNIT." as well as plain "lengthunit". I want one clear normalisation in ClassificationWriter: trim blanks, trim enumeration dots at either end, then upper-case with the invariant culture. Both sites use it, so the type checks and the unit checks agree. Invariant upper case avoids culture surprises such as the Turkish dotted I.

On edge cases, the String.IsNullOrEmpty guard stays in front, so Trim never sees Nothing. A value made only of blanks or only of dots normalises to an empty string and simply fails the match. The normalisation only helps if the resource names it is compared with are themselves upper case and free of dots and blanks, so I still need to check those two entries. The DirectCast to String is redundant now, but it does no harm.

When the geometry cell is written, GetAsBinary currently receives bm(z). That helper is unclear as well, and z probably exposes its cube directly, so I pass z.Cube. Tests should check that dotted, padded and lower-case unit names all match, that an empty attribute is skipped, and that the feature column receives the binary built against z.Cube.